The signing page looks up its timecard navigation parameter with a key derived from the PendingTimecard.Timecard property name, and the approval page does the same. The key should come from one shared source, so senders and receivers cannot drift apart and the "Missing Timecard" alert is not raised wrongly.

Right now OnNavigatedTo in the signing view model checks parameters.ContainsKey(nameof(PendingTimecard.Timecard)) and then casts that entry to PendingTimecard. The key is a string that happens to equal a property name. If a sender uses any other spelling, the lookup fails. The user then gets the "Missing Timecard" alert and is sent back to the calendar. The approval view model uses the same pattern. Other pages still index parameters["Timecard"] directly, so the key is spread across several places, and I should check those too.

I'll use RenviTro.Constants.TimecardKey for both the ContainsKey check and the indexer, in this view model and in the approval one. That is better than keeping nameof, which ties a navigation contract to a property name. I still need to confirm that every NavigateTo helper that passes a timecard writes the same constant. A test should navigate with the constant key and check that CurrentTimecard and AttestationStatement are filled. It should also check that a missing key still triggers the alert and the redirect to the calendar.